In the visualizer navigation bar, record mode is only half there. When the capture type switches to recording, neither the snapshot nor the stop-motion toggle is checked, and nothing reflects that record mode is active. The bar also has no way to start or stop a recording from its buttons. Users need the record toggle to show as selected in record mode, plus working start and stop recording buttons. Stop should only be available while a recording is running and can be stopped.

Today the view model exposes checked-state properties only for the snapshot and stop-motion modes. When the capture type changes, it sets IsCheckSnapshot and IsCheckStopMotion from the new CaptureType and then calls VisualizerNavigationViewModelService.SwitchCaptureType. So when the type becomes CaptureType.Record, both flags go false and nothing in the bar marks record mode. The commands for capture, capture type and stop-motion export are built in the constructor, but none of them starts or stops a video.

I'll add an IsCheckRecord property that raises its change notification the same way the other two flags do. I'll set it next to them from captureType == CaptureType.Record, so the three toggles stay mutually exclusive from a single assignment point and don't each track state on their own. I'll also add StartVideoCommand and StopVideoCommand as DelegateCommand<object>, following how CaptureCommand is built. Start uses StartVideoClick with a CanStartVideo predicate. Stop uses StopVideoClick and is enabled only when IsRecording && IsCanStop, so the button can't fire before a recording is under way or while it can't yet be stopped. StartVideoClick, StopVideoClick and CanStartVideo have to exist with matching signatures, and that still needs a look. The XAML also needs bindings for the new commands and the record toggle.

One edge case is command re-evaluation. If IsRecording or IsCanStop change without the commands re-querying CanExecute, the stop button could stay stale, so I should check how the existing commands get refreshed. A test should pin down three things. Switching to Record sets only IsCheckRecord. Switching back clears it. StopVideoCommand's CanExecute follows IsRecording and IsCanStop together.